The eidi (year-end bonus) settlement window works out the amount for an employee but gives no way to record it. A user can see the period, the computed eidi and a description, yet nothing is stored. The list of earlier eidi settlements therefore never grows, and payroll has no record of what was paid. The window should save the settlement shown, with its period, amount and description, as an eidi-type settlement for that employee. It should refuse a missing or reversed date range, refresh the list and then close.

Today this window fills txtEIDI via calcEydiForPerson and shows earlier eidi settlements in dtgClearcyclelist, but there is no save handler. The only action handler in this part of the file is btnClose_Click, which just closes. The sanavat and leave settlement windows are getting the same kind of save, each writing a PayRollClearCycle row with its own type: 1 for sanavat, 3 for leave. Eidi is type 2, which matches the filter the list here should use. I follow the sibling pattern so the three windows behave alike and the existing readers of PayRollClearCycle see consistent rows.

First I check that both pickers have a value and that the end date is not before the start date, comparing by date only. If not, I show the same "تاریخ پایان را درست انتخاب کنید" message the siblings use and return. The amount text may contain thousands separators, so I strip commas before parsing. If TryParse fails, the amount is stored as 0 rather than throwing, which is the same as the siblings. Unlike sanavat, eidi has no day count or daily fee, so I set only PERSONALID, the period, the CLEARCYCLE_ALLAMOUNT, the description, CLEARCYCLE_TYPE = 2, CLEARCYCLE_Recycle = false, DATESET and USID. I use the accounting context from SharedDLL.DatabaseContext, because this file already works against AccountingDataContextDataContext. Errors go to SharedDLL.ClassExceptions.exeption.

After SubmitChanges I reload the list with the non-recycled type-2 rows for personalid, treating a null Recycle as not recycled, and then close. The XAML probably needs a btnSave wired to this handler, which still needs a look. A test should pin down three things: a reversed range inserts nothing, the stored row carries type 2 and the comma-stripped amount, and rows of other types or recycled rows stay out of the reloaded list.